Several public members of the Mod class have names that mislead callers. A list property is called UnitClass in the singular. Getters are named like methods (GetAllCards) or like factories (CreateDebugDeck) even though they just return a list. A local variable in the level-progress calculation is named as the opposite of what it holds. Rename these so the API reads honestly, and update every caller without changing behaviour.

Right now Mod has a property called UnitClass that returns a List<UnitClass>. The member and the element type share a name, which reads badly in places like ProfilePanel's foreach. GetAllCards and CreateDebugDeck are getters, yet their names suggest method calls or building something new. CreateDebugDeck simply returns GetAllCards, which calls GetAllCardsFiltered. In the level-progress code, missingToNext is computed as victoryPoints minus currentLevelMin, so it is the progress already made within the level, not what is missing. I'll rename these to UnitClasses, AllCards, DebugDeck and progressInLevel.

I'm keeping them as properties rather than turning them into methods. That keeps each call site to a one-token change and leaves semantics alone. The accessors may still build a fresh list on each call, but that needs a look in GetAllCardsFiltered and stays as it is either way. Callers have to be updated: GameSparksManager, AiActionsController, ProfilePanel and the DeckTests uses. Other files probably also need a search. Existing tests such as the deck sort test and the deck-count test should keep passing unchanged apart from the new names. That pins down that the renames don't alter which cards come back.